Saved workflows do not always read back exactly as written. Text values, especially multi-line RTF step descriptions, can come back with their line breaks altered. Each writer also escapes text its own way. All saved text values should round-trip unchanged so descriptions and names survive save and reload.

Right now WorkflowInfo writes Author, GUID and Version through Security.SecurityElement.Escape. That escapes the markup characters but leaves carriage returns and line feeds as raw characters. StepInfo calls an EscapeXml of its own for the name, description, style, command items, layer and template attributes, and I still need to check exactly what that one does. An XML reader normalises raw line breaks: CRLF turns into LF inside content, and inside attribute values a line break becomes a space. So a multi-line RTF description can't come back byte for byte. My fix is one shared Friend helper on StepInfoGlobal that both writers call, instead of patching each call site separately.

The helper replaces & first, so the entities it adds are not escaped a second time. It then escapes <, > and the double quote, which matters because every attribute here is delimited with double quotes. Finally it writes CR and LF as &#13; and &#10;, which readers keep as literal characters. A Nothing input becomes an empty string. I don't escape the apostrophe, since no value is written inside single quotes. A test should write a step whose description contains CRLF, &, < and quotes, plus a layer name containing quotes, and a workflow author containing a line break. After parsing the output with a standard XML reader, it should assert each value equals the input exactly.